Source files in the Android project (namespace RemoteInspection.MonoAndroid) carry many using directives they no longer need, such as Java.Lang, Android.Webkit, MvvmCross and RemoteInspection.BL. This clutters the headers, hides what each activity really depends on, and causes IDE warnings. Trim every file to the imports it actually uses.

This activity's header imports a long list of namespaces: System.Net.NetworkInformation, Android.Content, Android.Runtime, Java.Lang, Android.Webkit, MvvmCross, Java.Util, Android.Util, Android.Text and RemoteInspection.BL, plus an AlertDialog alias that points at Android.App.AlertDialog. As far as I can tell, the body uses none of these. They are probably leftovers from earlier versions of the class. I keep the namespaces the body still needs: System.Xml, System.Net, the maps and locations types, Android.Graphics, Android.Net and RemoteInspection.VM.

The main hazard is a name clash. Java.Lang and Java.Util bring types that share names with System ones, and some calls may resolve through those namespaces without being obvious. The alias also needs care. Before I drop it, I must check whether any code spells AlertDialog unqualified, because with Android.App still imported the name should resolve the same way without the alias. I use this same rule in the other view files. Only a full Android build can confirm nothing broke, and I have to watch for new ambiguity errors or missing-type errors. Runtime behaviour stays unchanged.